Fetching a document through the remote data provider's GetDocument works with the JSON message format but breaks when the binary format is selected, because the document request cannot be serialized. Portal clients running in binary mode therefore cannot load document content. Both formats should return the document's data.

MessageFormatter packs request bodies according to CurrentFormat, and in Binary mode it needs types it can serialize. RemoteDocumentRequest, which carries DocumentOid and BlockSize to GetDocument, derives from MessageBodyBase but has no [Serializable] attribute, so binary packing of the request probably fails before the provider sees it. The simplest fix is to mark the request class [Serializable]. I would rather not make the connector fall back to JSON for this call, since that would hide the problem and leave the two modes behaving differently. The base class and RemoteDocumentResponse may need the same attribute for the round trip to work, and that still needs a look.

The test should be a theory over FormatterMode.JSON and FormatterMode.Binary. It asks the demo portal database for a known document Oid and checks that the returned DocData, read as ASCII, says "Angebot". CurrentFormat is static, so the test must set it back to JSON in a finally block, or it will leak into the other tests.